The fireball test in CombatTests runs the scenario twice by copy and paste. The second run, where the sword is swung while the fireball flies, only checks that the monster dies. It never checks that exactly one fireball was spent or that the player survives. Both runs should share one setup and verify the same three outcomes.

Right now AFireballSpendsOneAndKillsAnEnemy plays Jelesyaka level 2, walks right, fetches MonsterA, places the player at 8.4, -1.96, and presses Z, then waits one second. It asserts that FireBallsCount is 1, the enemy is dead, and the player is alive. After that it repeats the whole setup, but instead of waiting it holds RightControl for one second, and it asserts only that the monster is dead. So the swing-while-flying variant could spend an extra fireball or get the player killed, and the test would still pass. The duplicated setup could also drift apart between the two copies.

I'll loop over the two inputs that differ, "wait 1" and "key RightControl 1". Each pass runs the same setup and the same three assertions. A loop is lighter than turning the test into a Theory with InlineData, and it keeps the test method as it is. I'll add a comment explaining that the second input is the sword swing. The cost is that a failure won't say which pass failed, but the two inputs are few enough to tell apart by hand.